The Netcode and Steam tuning code in NetTuning uses local names that mislead readers. The UnityTransport instance is held in `uts`, which is cryptic. The Steam timeout value is held in a variable called `seconds` even though it contains milliseconds, and its comment has to explain the mismatch. Anyone checking the timeout logic can easily misread the units. The wanted result is that these locals say what they hold, with the same behaviour as today. The same kind of cleanup is being done in the mod's other files.

In the Netcode hook, the code looks up a UnityTransport on the component and falls back to `nm.NetworkConfig.NetworkTransport as UnityTransport`. It then raises `MaxPacketQueueSize` to a floor of 1024 and leaves larger values alone. That local is named `uts`, which reads like an acronym nobody defines. In the Steam section, `Plugin.SteamTimeoutSeconds.Value * 1000` goes into a variable named `seconds`. It is compared against `SteamNetworkingUtils.Timeout` and `ConnectionTimeout` and only ever raises them, and only when the product is greater than zero. The existing comment has to admit that the variable "holds milliseconds", which means the name itself is wrong.

I am renaming `uts` to `transport` and `seconds` to `milliseconds`. I am also rewriting the comment so it describes the conversion rather than apologising for the name. I am not touching the arithmetic, the `> 0` guard, the `<` comparisons or the 1024 floor. Changing units or renaming the config entry `SteamTimeoutSeconds` would affect users' config files, and that is out of scope. The value in the config really is seconds. The comment says the log divides by 1000 again, so the log output should not change, though I still want to look at that log line.

Every use of each local has to be renamed together, or the code won't compile. The other files get similar local renames, such as `give`, `ships`, `sp` and `want`. There is no behaviour to test beyond a build. A quick check that a 30-second setting still yields a 30,000 timeout, and that a queue size below 1024 is still raised, would confirm nothing shifted.